The tablet's COM events cannot be used from .NET. ITabletEvents_Event, and with it TabletClass, declares no events, so pen reports, encrypted pen data, device public keys and report errors cannot be subscribed to. Callers need to attach handlers such as onPenData and receive the tablet's reports.

Today ITabletEvents_Event is an empty interface. It carries a ComEventInterface attribute naming ITabletEvents and ITabletEvents_EventProvider, and its comment says nothing subscribes through it. TabletClass implements that interface, so it has no event members at all. The provider already has add_/remove_ methods that advise sink helpers on the connection point, but no event surface points at them.

I am declaring the seven events (onGetReportException, onUnhandledReportData, onPenData, onPenDataOption, onPenDataEncrypted, onPenDataEncryptedOption, onDevicePublicKey) on the event interface. In the provider I implement them explicitly and forward to the existing add_/remove_ methods. On TabletClass I declare them as virtual extern events, so the runtime routes them to the provider through the ComEventInterface mapping. That is the usual COM import pattern, and it is better than writing my own connection-point code. The interface comment also needs updating. A test should build the provider over a fake IConnectionPointContainer and check three things: FindConnectionPoint is asked for ITabletEvents' GUID, a report pushed to the advised sink reaches an onPenData handler with its x and y intact, and a callback with no handler attached, such as onPenDataOption, does not throw.